The blue quest offered at the gate when a party leaves a settlement can't be declined. Players should get a real choice between taking the job and walking on. Walking on should close the quest as out of time and leave the party's gold alone. That must hold even when a stake chosen for an earlier quest is still remembered, because that old stake must never be read as an answer. The settlement test needs to pin down this decline path.

Today the helper StepUntilTheMapAnsweringTheBlueQuestOffer waits for the "new_blue_quest" state with a current event. While a GameObject named "m_button" exists, it sends that button OnClick, and it keeps doing so until the top state is "user_active". With the offer becoming a two-button decision (an EventViewStandardTextDecision), there is no single m_button to press. The helper has to pick the decline button, which is m_buttonsTwo tagged 1, through the shared GameRunner.TapEventButton. The event-view lookup and that tap helper now live in GameRunner rather than privately in the events tests, so I can use them here too. To avoid tapping the same decision again on later frames while its view is still up, I gate the tap on the shown view being the decision view and on the event's isActionCommitted being false.

The test should pin down what declining means. Before tapping m_GoAdventuringButton, I set the wallet to 100 gold. I also leave a stale 40 under "player_select_gold" in the s_eventGlobals blackboard folder, the kind of value an earlier quest's reels could leave behind. After the map comes back at location 37, the blue quest state should be eBlueQuestOutOfTime and the party should still hold 100 gold. How the game side ignores the stale key still needs a look. The test only checks that nothing is taken.